When a product's stock drops to zero or below, the product update JSON sent to the marketplace API leaves out the "active" field, which would be false, and the "stock" field when it is 0. The platform then never learns that the item is inactive or out of stock. Both fields must always be sent, even when they are false or 0.

Just before the request is built, the code replaces JsonConvert.DefaultSettings with settings that ignore nulls and drop default values. The existing comment admits the effect: costPrice 0, crossDockingDays 0, warranty 0, and active false when stock is zero or less are all dropped. The payload then comes from JsonConvert.SerializeObject(eProduto), which picks up those settings. So the exact case that matters, deactivating an item or zeroing its stock, produces JSON with no "active" key. The stock key is probably missing too when it is 0.

Changing the global settings would touch every later JsonConvert call in the program, and the other zero fields may be left out on purpose. So I leave those settings alone. Instead I build a JObject from eProduto with JsonSerializer.CreateDefault(), which still honors the defaults. Then I set "active" and "stock" from the object explicitly and write it out with Formatting.None. I update the comment to match. A test should check that a product with stock 0 and active false serializes with "active":false and "stock":0, while costPrice 0 stays omitted.